When an application is downloaded, the steerer has no way to say whether it should start right after loading. Every load runs the application, even when the caller only wants it placed on the board. A load failure also reports only the DSP error code and loses the exception's message text. Loading should follow the steerer's choice, defaulting to starting as it does now, and failure reports should include the message.

Today this path works out whether the target is flash and then calls Loader.LoadApplication with the application and that flag. Nothing tells the loader whether to start afterwards. I will ask the steerer for "AutoStart" for this application. If there is no steerer, or the query gives null, the value falls back to true, so today's behaviour stays the default. I set Loader.StartAfterLoad from it before the load. The sibling multiprocessor path does the same query and adds LoadAndStart to its load options, so the two paths read the setting the same way. Convert.ToBoolean on the query result probably needs a look for odd return types.

In the catch block, ClibError gets ex.Message as well as ex.DspErrorCode, so users see the cause. This probably relies on a ClibError constructor that takes two arguments, which I still need to check. Tests should cover three cases: the steerer answering false stops the start, a missing steerer still starts, and the submitted error carries the message.